The private fields of MonthPlanner have names that do not match what they hold. The header height sits in cellHeight, the week-number column width in cellWidth, the today border thickness in scaleFactor, RotateWeekNumbers in enableKeyboard, and the first and last day of the month in fields whose names say the opposite. Reading or changing the drag, resize, layout and update-nesting code means tracing every field back to its property first, which is slow and invites mistakes. Each field should be named after what it actually stores, with no change in how the planner looks or behaves.

Right now most of the backing fields in MonthPlanner are named for something other than what they store. HeaderHeight reads and writes cellHeight. ColWeekNumbersWidth uses cellWidth. DayNamesHeight uses dayNameRowTop, TodayStrokeThickness uses scaleFactor, RotateWeekNumbers uses enableKeyboard, and ShowSelectionPreview uses showHeader. The BeginUpdate/EndUpdate nesting counter is pendingIndex. In pi_MouseMove the previous mouse position is kept in dayCellPadding and dragOriginY, the minimum item width is gridRight, and the hit-test results are iterated from boundItems. Every one of these reads plausibly, and every one misleads.

The worst case is in the constructor. The first-of-month value at 00:00:00 goes into monthEndDate, and the last day at 23:59:59 goes into monthStartDate. The values are correct but the names are swapped. Anyone who later compares against "start" gets the end. The resize code has the same kind of problem: the left-grip branch, whose comment says the left edge follows the mouse, tests IsResizingEnd. So the cause of the trouble is naming, not logic. The fix is to rename each field after the property or role it serves: headerHeight, colWeekNumbersWidth, dayNamesHeight, todayStrokeThickness, rotateWeekNumbers, showSelectionPreview, updateDepth, lastMouseX and lastMouseY, minItemWidth, hitElements, periodStartDate and periodEndDate. I will also rename the string, brush and handler fields whose names do not match their use.

I could add comments instead of renaming, or swap only the two date fields. Comments would leave every call site still reading wrong, though, and the existing comments already had to explain the mismatch ("dayCellPadding and dragOriginY hold the mouse position"). Renaming fixes the reading at every use. I keep the public property names, types and defaults as they are. In the constructor I keep the same values and assign each to the field whose name matches it. The day-cell comment about the first and later matching cells should name firstDayCellName and lastDayCellName. The summary listing which indices use -1 should name editDisplayIndex.

The risky parts are the swaps. The two date fields trade names, and so do IsResizingStart and IsResizingEnd, which become isResizingStart and isResizingEnd with their roles lined up. Behaviour stays the same only if every place that sets or reads those flags and dates moves to the new name for the same role, not the same old spelling. If one place keeps the literal old name, start and end get crossed silently. So I still need to search every partial file of the class for the old names: where the grips set the resize flags, where the period dates are compared with item times, and the layout code that fills the first and last day cell names. The renames must be consistent in all of them. The layout defaults, which check headerHeight == 0 and colWeekNumbersWidth == 5, must keep reading the same storage.

Some fields gain names for roles I only partly see, such as smallWeekend, showToday, recurrencyGlyph, and the selection and recurrency-click handlers. For each one I need to check that its current use really fits the new name before settling on it. The field initialisers must not change either: headerVisible, colWeekNumbersVisible and nextMonthButtonVisible keep their true defaults, and todayStrokeThickness keeps 1.

A test should check that behaviour is unchanged. Each public property should round-trip its value and trigger Refresh. The HeaderHeight and ColWeekNumbersWidth defaults of 30 and 40 should still apply. After construction, the period start should be the first of StartMonth at midnight and the period end its last day at 23:59:59. Dragging the left grip should move the left edge and shrink the width, stopping at the minimum width. Nested BeginUpdate/EndUpdate pairs should still lift the suspension and refresh only at the outermost call.